In the mesh-setup code of the section calculation form, the variable called Ycoordenate holds the X span of the outline and Xcoordenate holds the Y-based value. The crossed names make the mesh-size logic confusing to read and easy to break. Both places that compute the mesh extent should use names that match the axis they measure, and the mesh size must not change.

Two blocks build the point mesh the same way. Each takes X.Max() - X.Min() into a variable named Ycoordenate and Y.Min() - Y.Min() into one named Xcoordenate. It then picks the larger as side and sets divs to (int)(side * 1000). The comment above the first block already speaks of the outline span, so the names just have the axes backwards. I'll swap the names in both blocks so each variable matches the axis it measures, and flip the operands of the ternary to match. Taking the larger of two values is symmetric, and when they are equal both branches give the same number. So side, and therefore divs, comes out exactly as before. This is a rename only, and both copies have to change together or they drift apart. I'm not merging them into a shared helper here. That would be a bigger change than a naming fix.

The Y expression subtracts Y.Min() from itself, so it is always zero. That needs its own look, since fixing it would change the mesh size. A check should confirm that for a few sample sections divs is the same before and after the rename, in both code paths.